The routine that checks one state button and unchecks the others in a group names its loop variables `current` and `current2`, and the cast result `stateButtonTool2`. These names say nothing about which loop they belong to, so the toolbar pass and the menu pass are easy to confuse when reading or changing the code. The names should show whether a variable holds a toolbar tool or a menu tool. Behaviour must not change at all: the same tools get checked and unchecked, and the visible-only filtering stays the same.

The method walks tools with `toolEnumerator` in two places. First it goes over toolbar tools. When `visibleOnly` is set, it skips any tool whose `InstanceProps.Visible` is not exactly `DefaultableBoolean.True`. It then casts each remaining tool to `StateButtonTool`. Further down, a nested loop does the same over menu tools. There it sets `Checked` to whether the button is the same instance as `tool`. The first loop uses `current` and `stateButtonTool`. The second uses `current2` and `stateButtonTool2`. Nothing is wrong functionally. The numeric suffixes just hide which collection each loop is iterating.

I'll rename them after what they hold. The toolbar loop's variable becomes `toolbarTool`. In the menu loop, `current2` becomes `menuTool` and `stateButtonTool2` becomes `menuStateButton`. I'm leaving the first loop's `stateButtonTool` as it is, since it already reads fine in its context. I could also extract a shared helper, because both loops use the same filter and cast. That would go beyond a naming cleanup, though. It would also need care, because the comments about matching by instance rather than key belong to the first loop's body. So this stays a pure rename.

The things that must stay exactly as they are: the `!visibleOnly || ... == True` condition, so Default and False tools still keep their Checked state; the `as` cast with its null check; and the reference equality in `menuStateButton == tool`. These are local variables, so nothing outside the method can refer to them, and no other code needs to change. Existing tests of the check/uncheck behaviour, if there are any, should pass untouched. The useful case to keep covered is a group with a hidden, a Default-visibility and a visible button, under both values of `visibleOnly`.